When one of my event handlers on the Whois component throws, the component reports it through the Error event, but it does so differently from ordinary errors. It raises Error directly on the current thread, ignoring InvokeThrough, and the event args it passes may lack fields such as the charset that other Error events carry. Handler-failure errors should reach Error subscribers the same way every other error does, across all components, so UI code behaves predictably.

The Whois component has three catch blocks around user event handlers. Each one wraps the caught exception in a ProtocolException with code -1 and a prefixed message. If errorHandler is set, it builds a WhoisErrorEventArgs by hand, fills in only _ErrorCode and _Description, calls errorHandler(this, e2) directly, and then calls client.Terminate(exc2). That bypasses whatever the component's FireError does for normal errors. In sibling components the comments say FireError routes through InvokeThrough and fills in the charset. Whois's FireError probably does the same, but I still need to check it. So today a handler failure here can run the Error handler on the wrong thread with incomplete args.

I'll replace each hand-built block with FireError(exc2.GetErrorCode(), exc2.GetMessageText()). The same substitution is going into the other components (Webdav, Udpport, Mime, Ipinfo, Ping, Mx, Netcode, Dns, Syslog, Mcast), and their stale comments about direct invocation and missing charset need updating. Reusing FireError keeps one code path and avoids copying InvokeThrough logic into every catch. I'll keep the errorHandler != null guard and the Terminate call as they are. I should confirm that FireError tolerates a throwing Error handler, so that Terminate is still reached. A test should make a Whois handler throw while InvokeThrough is set. It should then assert that Error fires through the invoke target with code -1 and the expected description, that the charset is populated like other Error events, and that the client is still terminated.